The editor wrappers module no longer builds against the current ixdevio library. The XML base class and the messages class now carry lorvitro names, and the old djsl names that the editor interface and every wrapper still use are gone. The configuration wrapper also does not answer the editor interface's File member, so editors can't ask a configuration which file it belongs to. The DMX save check compares against the same type twice. The wrappers should build again, configurations should report their show file like other entries, and DMX repository saving should behave as before.

The module defines IEditorSource and several wrappers around it: a generic configuration wrapper over _config of type T, and wrappers over a SceneList, a Scene and a Song. Each exposes BaseObject and Status, and the types of those are written as ixdevio.djslXMLBase and ixdevio.djslMessages in the interface and in every implementation. The library now uses lorvitroXMLBase and lorvitroMessages, the same prefix the other forms already use for lorvitroComm and lorvitroMessages, so none of these signatures resolve. The fix is to rename the types in the interface and in each implementing property, including the parameter types of the BaseObject setters. Because the interface and the implementations must match exactly for Implements to bind, I have to change all of them together rather than in one class at a time.

The rename only changes which types are named. The bodies stay as they are. The getters still return the wrapped object, and the setters still CType the incoming value to T, SceneList, Scene or Song. Those casts still throw InvalidCastException on a mismatched object, as the existing comments say. The cached scene list in the configuration wrapper is still not reset when BaseObject is set. I am not changing either behaviour here.

The configuration wrapper has no implementation of IEditorSource.File, so it does not satisfy the interface. It already holds _showEntry, which it uses for ShowEntry, and the show entry knows its file. So the simplest correct answer is a File function that returns _showEntry.File. I could derive a path from _config instead, but the show entry is the thing the repository tracks, and that keeps the answer consistent with how the entry is saved. I should check that _showEntry can't be Nothing when File is called, since this would throw a NullReferenceException. I should also check how the other wrappers answer File, so that the results are comparable.

The save path checks TypeOf _config Is ixdevio.DMXConfig AndAlso TypeOf _config Is ixdevio.DMXConfig. That is the same test twice, which is harmless but clearly a slip. Since _config is a generic T, whether a direct TypeOf against a concrete class compiles depends on T's constraint. Converting with CObj first makes the test a plain runtime type check that compiles whatever T is constrained to. Behaviour stays the same: DMXRepository.Save still runs only when the wrapped configuration really is a DMXConfig, before the show entry is committed.

Other files are moving in the same direction. eSeverity values become msInfo and msWarn, and eDiagMode.normal becomes dmNormal. The helpers change so that PromptForString returns Nothing on cancel, and they gain prompt results and an edit-action choice. Nothing in this module calls logit or PromptForString in the parts I am touching, but I should search the rest of the module for any remaining djsl references or old enum names before calling it done. Any code outside the module that declares a variable of the old type names against IEditorSource.BaseObject or Status also needs a look.

A test should build a configuration wrapper around a show entry and check that File returns that entry's file. It should save a wrapper around a DMXConfig and confirm that DMXRepository.Save happens, then save a non-DMX configuration and confirm that it does not. It should also assign a mismatched object to BaseObject on each wrapper and expect InvalidCastException.